The wrapper class BELMEVANStatusBarItem is harder to read and maintain than it needs to be. Its constructors, Destroy and Release store simple conditions in throwaway boolean locals before testing them. They keep a one-use local just to pass the source item along. Every call that frees the native block first casts the pointer to ulong*. I want this class tidied so each check and free call says directly what it does, with no change in behaviour. That includes the null handling, the disposal rules, the exception text and how the native item is copied and freed.

Right now several methods in BELMEVANStatusBarItem follow the same pattern: compute a bool such as flag or disposable from a condition, then branch on that bool. The copy constructor does this twice, for statuItem == null and then for statuItem.m_pStatuItem == null. Destroy does it for !m_bDisposable and Release does it for m_bDisposable. The copy constructor also copies statuItem.m_pStatuItem into a local pSource only to pass it to Module1.tvv. Each Module1.delete call, in the constructors and in Release, casts its pointer to ulong* before passing the size 952ul. None of this changes what the code does, but it hides the actual conditions.

I'll put the conditions straight into the if statements, pass statuItem.m_pStatuItem to Module1.tvv directly, and drop the ulong* casts so pMemory and pItem go to Module1.delete as they are. I'm leaving the flag and flag2 locals in the allocation paths alone. They record whether construction succeeded, and the finally blocks read them to decide whether to free pMemory, so they carry state and are not just aliases. I'm also not reshaping the try/finally structure; the goal is clarity, not new control flow.

The one thing that needs checking is the casts. Removing them only compiles and binds correctly if Module1.delete accepts the declared pointer types of pMemory and pItem. That probably means it takes void* or has a matching overload. I still need to look at its signature, and at which overload gets picked once the cast is gone, so the 952-byte free behaves exactly as before. Everything else in the class stays as it is: the null handling in the copy constructor, the InvalidOperationException text that Destroy pulls from InternationalResources, and Release calling Module1.urq before freeing and then clearing m_pStatuItem.

Tests should cover the same behaviour before and after. Passing a null item to the copy constructor, or an item whose native pointer is null, should give an instance with a null pointer that is not disposable. Calling Destroy on a non-disposable instance should still throw InvalidOperationException. A real copy followed by disposal should release the native item once and leave the pointer null.